The review-selection helper that applies suppression toggles and stores reviews sits inside the MainWindowViewModel part that mostly holds settings records and date parsing. It should live with the other review and export logic so that this part of the view model stays focused and is easier to navigate.

MainWindowViewModel is a partial class. ProcessChangeReviewSelection currently sits among small settings records such as EmailTemplateSettingsItem and MenuPreferencesItem and a date-parsing helper, which makes it hard to find. It handles two cases. When args.suppression is set, it toggles the finding's pattern in state.Patterns based on target.selected.Suppressed and returns without touching the stored review. Otherwise it writes target.review into state.Reviews through the indexer, so a later review replaces an earlier one for the same key. I'm moving it unchanged, body and comments included, into the partial part that holds CsvExportSummary.

Since it is private static within the same partial class, its callers keep compiling and no signature changes. I need to make sure only one copy is left, or the build will fail on a duplicate member. Behaviour should not change. Any existing tests of suppression toggling and review overwrite should still pass without edits.